The duobao (treasure-hunt lottery) request methods send their message IDs as bare integers: 1613 through 1617. Nobody reading them can tell which server message each number means, and a search for a message name never leads back to these senders. If the server renumbers a message, these calls silently go out of sync. The requests should send the same wire values but refer to the project's named client message definitions, so they read clearly and stay tied to the shared source.

Right now RequestJackpotData pushes 1613, RequestStartClottery pushes 1614, RequestExchange pushes 1615, RequestLotteryShopData pushes 1616 and ReceiveReward pushes 1617. Each except RequestLotteryShopData then pushes its own arguments, and all of them flush. The numbers are magic values copied from the protocol. The project probably already has a client message enum, CustomClient, in the ZaldaDor.Net namespace. Its duobao entries are the config, the draw, the store buy, the store open and the extra-item get. I'll import that namespace and cast each enum member to int when pushing, because Push is given ints here. I won't add local constants in this class. That would just move the magic numbers around and keep them apart from the shared definitions.

The main risk is that an enum member's value differs from the literal it replaces. That would change what goes over the wire and break the feature with no compile error. So I still need to check that CLIENT_CUSTOMMSG_DUOBAO_CONFIG, DUOBAO, DUOBAO_STORE_BUY, DUOBAO_STORE_OPEN and DUOBAO_EXTRAITEM_GET equal 1613, 1614, 1615, 1616 and 1617 in that order. The remaining pushes and the Flush calls stay as they are, so nothing else about the payloads changes. A test should capture the first int each method pushes and check it against those five values.